The Slovnik class exposes the dictionary's metadata through a property whose name is misspelled as "InfrormaceSlovniku". The typo shows up everywhere that code reads the dictionary's name, language IDs or last word ID: the import and export classes, the word-editing form and the tests. The property should be spelled correctly as InformaceSlovniku everywhere, so the public API reads cleanly and no new callers copy the mistake. Behaviour must not change.

The Slovnik class has a read-only property, currently named InfrormaceSlovniku, that returns the _informaceSlovniku field of type SlovnikInfo. Its name is misspelled, unlike the backing field. In this import class it is read in three places. It supplies IdJazyk1 and IdJazyk2 for the check that refuses an import when the languages don't match. It is also passed to PridejSlovo, both when a new word is added and when UpravitSlovo returns UPRAVENO_SLOVO_NEEXISTUJE_INDEX_OF. The typo itself is the whole problem. Nothing is functionally wrong.

I'll rename the property itself rather than add a correctly spelled alias beside the old one. An alias would keep two names for the same thing, and the misspelled one would stay in use. This is a C# member rename, so every reference has to change together or the build breaks. That means the other import class, the exporter, the word-edit form and several test files. Further files probably reference it too, and I need to search the whole solution for "Infrorm" to be sure none remain. The getter body, the comparisons and the PridejSlovo arguments stay as they are. I don't need a new test. The existing tests read JmenoSlovniku, IdJazyk1, IdJazyk2 and IdPoslednihoSlova through the renamed property, so a clean compile and a passing suite show the rename is complete and behaviour hasn't changed.